In `GartatiaStartingForm.Attach`, the local variable that holds the newly added component is called `itself`. That name is misleading in a static method, because there is no instance that could be "itself". It makes the setup code harder to read. The variable should get a plain, descriptive name. This is a readability cleanup only. Lobby handling, the bone lookup, the nebula filter, starter-part creation, the initial outfit and arrival-figure materials must all behave exactly as they do now.

`Attach` is a static method. It adds a `GartatiaStartingForm` to `root` and keeps it in a local called `itself`. It then sets `lobby`, takes `cloakedMain` from `bones["SasukeBody"]`, and fills `nebula` with child renderers other than the gear, dagger and crystal. It builds one `starter` renderer per entry in `names`, calls `Show(false)`, and in the lobby passes the starter materials to `GartatiaArrivalFigure.SetMaterials`. The name `itself` reads like a self-reference, but it is just the component being configured. I'm renaming it to `form`, which is short and matches the type. Something longer, like `startingForm`, would only add noise over roughly ten uses.

The rename is purely local, so nothing outside the method changes. The lambdas in the `Where` and `Select` calls bind their own `r`. The loop also declares a `SkinnedMeshRenderer r`, but that is a different name from `form`, so there is no shadowing or capture issue. I need to make sure every use is renamed, including the one inside the `Select` call, so nothing still refers to the old name. Behaviour stays the same, including the missing-key exception the comment warns about. A compile plus a quick check that the starter outfit still shows and the lobby materials still apply should be enough. No new test is needed for a rename.